A service user built from a raw CfgSecServiceUser pointer, without its owning security object, cannot be re-enabled. Setting UserAccountStatus to enabled from a disabled, locked or password-expired state throws, because it looks up global limits that are not there. That transition should succeed. The status becomes enabled, and the existing expiry times stay as they are, since there are no global limits to recompute them from.

The UserAccountStatus setter reads the current StatusFlag. For the disabled, locked-time and password-expiry cases, when the new value is AccStatusEnabled, it recomputes the expiry times from the global limits reached through m_Security. The pointer-only constructor passes a null ManagedCfgSecurity to the base, so m_Security is null. The doc comment on that overload already admits that enabling from a locked or disabled state throws on the GlobalSecurity lookup. That is the failure. The recompute has nothing to read.

I could make the constructor require a security object, or look one up some other way. That would break callers who only hold the raw pointer. The smaller fix is to guard the recompute with m_Security != null. Without a security object, the transition then falls through to just setting the status, the same as any other transition. With one, behaviour is unchanged, including a global limit of 0 writing 0. I also need to update the comment on the switch and the constructor's doc comment so they describe the kept expiry and no longer say it throws.

A test should wrap a freshly created service user through the pointer-only constructor and set PasswordTimeExpiry to a known value. It then sets the status to AccStatusLockedTime and then to AccStatusEnabled. It should assert that the status reads enabled and that the expiry value is unchanged.